At startup the app still builds its first screen from a separate welcome window and loads settings through an older settings store. This leaves two parallel paths for the legal-consent and settings flow. Startup should use the single consent window and the shared settings service, keeping language switching and the first-run versus re-acceptance behaviour unchanged.

In `StartAfterLegalConsent` I create a `SettingsStore`, load settings, apply the saved UI language, and then open a `WelcomeWindow` built from the store, the settings and `!isFirstRun`. The consent window is gaining a constructor with the same shape (settings service, settings, re-acceptance flag). It hides the first-run panel on re-acceptance. It also offers the language combo box with a `LanguageChosen` event, `ReplacedForLanguage`, `ClosedForShutdown`, and a `Choice` that is null on re-acceptance. So I can swap the type in `OpenWelcome` and in the `welcomeWindow` variable without restructuring the flow. I will construct `Services.SettingsService` in place of the store so its type matches the new constructor. With that, the `Licensing` using should no longer be needed here; I still need to confirm nothing else in this file depends on it.

The rest of the code, such as the warning callback, the position carry-over on a language change and registering only the first window, probably relies on the members the old window exposed. I need to check that each one has a counterpart on `LegalConsentWindow`. A test should check two things. A first run shows the first-run panel and yields a non-null `Choice`. A re-acceptance hides it and yields null. It should also check that a language change reopens the window at the same position.